If a player pauses the catch-letter game, backs out to the home screen, and opens another game such as the numeric odd/even game, nothing moves. The balls stay frozen. Every game should start running normally no matter where the player left from, so the app doesn't look broken.

The pause in the letter game probably works by setting Time.timeScale to 0. Backing out to the menu doesn't undo that, and because timeScale is global, every later scene inherits the frozen clock. In the UIINtegration start-up, mode is set to "PLAY", ispause to false and score to 0, but the time scale is never reset. So the new game's state claims to be playing while time stands still. The fix I want is to also set Time.timeScale = 1 there. That puts the reset next to the other fresh-start values, and it covers any route into a game instead of patching each back button. One thing still needs a look: whether UIINtegration actually initialises in the odd/even scene.

I'll add an integration test that walks the failing path. It clicks main, alphabetic, catchletter and fruit, waits, taps to pause, then goes back through the menus into numeric and oddeven. It records ball3's position, waits one second, and asserts the position has changed. That pins down that movement resumes after leaving a paused game.